The recovered item model carries three properties that nothing appears to use: the message class and BCC on every Outlook item, and the recurring flag on appointments. We still read and store them for every item. We want them gone, so the model holds only what recovery actually exposes.

At present OutlookItem declares MessageClass and BCC, and the appointment subclass declares IsRecurring. The reader fills all three. ReadCommon takes a messageClass argument only to assign it. It also pulls BCC from property 0x0e02. The appointment builder reads IsRecurring from 0x8223 through LibPff.Bool. These values are populated but apparently never consumed. I still need to search the other files to confirm no exporter, UI binding or serializer references them, and to remove any that do. I'll drop the properties along with the reads that fill them, not just the reads. Leaving the properties in place would keep public fields that are silently always empty.

Removing MessageClass makes the messageClass parameter of ReadCommon dead, so I'll drop it from the signature and from its caller. The caller still uses messageClass locally to pick the item type, so that logic stays. RecurrencePattern is kept, so recurrence information is not lost entirely. A test should confirm the project builds and that items and appointments still get their subject, sender, To/CC, times and recurrence pattern.